When a traveller signs in, or is logged in automatically, only the older traveller store is filled. The screens of the newer generation read the Mars v2 traveller from their own traveller service, so after sign-in they find no traveller, or a stale one. For example, invoice candidates are never fetched for the right person. Signing in should also leave the newer store holding the current traveller, and logging out should clear it, so that both generations agree on who is signed in.

Today the login service authorises through the older ITravellerService, saves the result into _travellerCache, and sets the manually-logged-out flag and the force-refresh flag. Logout clears the tracking, the traveller cache, the older service's cache, Mars and geolocation. Nothing touches the newer LantaVo.Portable.Services.Travellers.ITravellerService. Code built on it starts with nothing stored, for instance the repository that loads the traveller through ITravellerRepository and then fetches invoice candidates by TravellerProfileId. That repository also skips fetching when it already has candidates for the same id. So if logout does not clear the newer store, a stale traveller can survive into the next session.

I'd rather not change the existing constructor, because other callers and test setups probably build LoginService with the current seven arguments. I add a second constructor that chains to it and also takes the newer service. With that constructor the field is set; with the old one it stays null, and every use is null-guarded. The same pattern appears in the MarsService overload. After _travellerCache.Save, the older authorisation has already stored the credentials. This holds for both manual sign-in and auto-login, which run through the same path. I then call AuthoriseTravellerWithStoredCredentialsAsync on the newer service and pass its result to UpdateTravellerAsync. On logout I call ClearCache on it next to the older one.

Edge cases: if the newer authorisation throws, sign-in now fails before the logged-out flag is reset. That propagation needs a look against how callers handle failures. The DI registration still needs checking, to confirm it picks the longer constructor. A test should sign in with the newer service wired up and assert that its stored traveller is the Mars v2 traveller for those credentials. It should also assert that logout empties that store.